The ad request code in AdManager holds each ad unit id in a throwaway local variable before building the ad, and one spot has stray blank lines. Across the project there is similar clutter: redundant parentheses and single-use locals. Tidy it without changing behaviour, so the code reads cleanly.

In AdManager, the interstitial request copies _admobInterststial into a local adUnitId and passes that to the InterstitialAd constructor. RequestRewarded does the same with _admobRewarded for RewardedAd, with extra blank lines in between. Neither local is used again, so passing the fields straight to the constructors gives identical behaviour. The odd spelling of _admobInterststial is unclear, but renaming a field belongs in a separate change, so I leave it alone. The LoadAd(RequestAdmobAd()) calls and the OnUserEarnedReward subscription stay as they are, and in the same order.

The same cleanup runs through the other scripts. The XPath string in XMLMenu becomes inline. Redundant parentheses go from the fill calculations, the loop bounds, the IsName calls and the collider access. The named original: argument in Instantiate also goes. None of this should change what runs, so no new test is needed. A compile and a quick check that interstitial and rewarded ads still load should be enough.